When a downloaded video fails the size check, it is still recorded as the current version, so the bad download is treated as up to date from then on. And when a video already is current, loading it from disk never starts, so the queue stalls. Videos should count as current only after a good download, and current videos should load from disk.

In `LoadingMgr`, the net download path calls `version.SaveVideo` right after the bytes arrive. That happens before `checkVideoSizeFun` is consulted, so a rejected download leaves its version marked current. I'll move the save into the two success branches: after the size check passes, and where no size check applies. Putting it just before `LoadingItemSuccess()` rather than adding a rollback in the fail branch means the version is only written once the file is known to be good. In the local branch, the `IsVideo() == false` guard means a current video starts no coroutine at all, so nothing finishes the item. I'll drop the guard so videos go through `LoadingItemFromLocal` like everything else. Whether that coroutine handles video files correctly still needs a look.

The test should cover both halves. First, with the size check forced to fail, it should see the "Loading net fail" log and confirm `IsVideoVersion` stays false. Then, after saving the version by hand, it should see "Loading Success" with no "Loading net" log, which shows the video came from disk.